Tag names, sound names and the radish pickup's object name are typed out as bare strings across the ball, floor, bone-collider and tower scripts. The ball even checks the "bottom" tag and loads the victory sound through animator-name constants, which ties unrelated things together. A typo or rename in one place silently breaks a collision check, a sound or the pickup cleanup, with no compiler error. I want each of these names defined once and shared by every script, with the game behaving exactly as it does now.

The ball's trigger handler sorts hits by comparing `collider.tag` with the literals "safe", "accelerate" and "danger". It checks the bottom tag against `ANIMATOR_BOTTOM`, which is an animator name, not a tag. Sound calls pass "accelerate" (in three places), "normalcollider", "gameover" and "radish" as literals, and the victory sound is loaded and played through `ANIMATOR_VICTORY`. Elsewhere, `FloorAnimator` switches on "safe", "danger" and "bottom", plays "break", and finds the pickup by the child name "luobo". `Tower` names each pickup "luobo", and `BoneCollider` repeats the "safe" check. Nothing makes these copies agree except care.

The real hazard is hidden coupling. The bottom check only works while `ANIMATOR_BOTTOM` happens to hold the same text as the floor's "bottom" tag. The victory sound works only because an animator constant doubles as a resource name. The pickup is removed only because `Tower` and `FloorAnimator` spell "luobo" the same way. I'll move every tag, sound and object name into one shared `Define` class and point all call sites at it. Giving tags, sounds and names their own constants keeps them apart, even where a tag and a sound share the word "accelerate". The radish sound and the radish object name also stay separate, since one is "radish" and the other is "luobo".

I could instead add more private constants inside `Ball`, as `ANIMATOR_BOTTOM` suggests. That leaves the other scripts with their own literals and fixes nothing across files. `FloorAnimator` uses these names as `case` labels, so the tag entries must be compile-time `const` strings, not `static readonly`, or the switch won't compile.

The constants must hold exactly the current strings: "safe", "danger", "accelerate", "bottom", "normalcollider", "gameover", "radish", "break" and "luobo". The victory sound must keep whatever text `ANIMATOR_VICTORY` holds now, which I still need to look up. The tag strings also have to match the project's tag list, and the sound strings must match resource names that `ResourceManager.LoadSound` and `SoundManager.Play` can find. Other literals stay as they are: the `Invoke("Flying", 0.4f)` method name and the "jiasubaoshi" prefab name in `Tower`. Once the ball no longer uses `ANIMATOR_BOTTOM` and `ANIMATOR_VICTORY` for this, I should check whether they are still used for animation and leave them alone if so.

A test should confirm that each of safe, danger, accelerate and bottom hits still reaches its handler. The 0.4 s repeat filter must still drop only repeat safe hits in `Ball`, and `BoneCollider`'s 0.3 s filter must do the same. Floors must still sort their renderers into safe and danger lists, and the accelerate, normal-collision, game-over, radish, break and victory sounds must all still play. A pickup that `Tower` places under a floor must still be found and destroyed by `FloorAnimator`. A check that each `Define` value equals its former literal would catch any mismatch early.